The shell interop constants in ShellNativeMethods still carry placeholder names such as Flag16, FlagBit2, ExtendedFlagA and Flag128Value. These say nothing about what each value means. Several values are aliases of other constants rather than separate bits, so readers cannot tell which native flag or file attribute a number stands for. The class comment explains the value 80 in terms of these meaningless names. The TypeName field of a struct also hard-codes its buffer length. Each constant should have a descriptive name, and the comment and buffer length should be stated in meaningful terms, with every value kept the same.

Today the class has a run of public uint constants, from 1 through 131072, whose names only echo their values: FlagBit1, Flag16, Flag64, OverlayFlag16 and so on. Nothing tells me which shell-info flag or file attribute each one is. The summary comment already warns that several values (256, 4096, 8192, 16384, 32768) are aliases and not distinct bits. Then it explains 80 as "Flag16 plus Flag64", which does not help anyone reason about what 80 requests. OverlayFlag16 also duplicates the value 16 of Flag16 with no hint that one is a file attribute and the other a request flag.

I will rename each constant to say what it means and leave every value exactly as it is, because these numbers go straight to native code. The low bits become alias names that point back to their primary flags: SmallIconAliasFlag, OpenIconAliasFlag, PidlAliasFlag, UseFileAttributesAliasFlag and OverlayIndexAliasFlag. The two 16 constants are now told apart: one is the use-file-attributes alias and the other is FileAttributeDirectory. 128 becomes FileAttributeNormalAlias. 256 and 4096 get alias names too, and the high bits become SelectedFlag and AttributesSpecifiedFlag. I will rewrite the summary comment so that 80 reads as UseFileAttributesFlag plus OverlayIndexFlag. Those primary names are probably declared earlier in this class with 16 and 64, and I need to confirm they exist.

For the struct's TypeName, SizeConst=80 becomes SizeConst=TypeNameLength. That constant has to resolve in this scope and has to equal 80. Otherwise the marshalled layout shifts and the field reads garbage. I need to check its declaration before relying on it. I am keeping the 256 on DisplayName as it is.

These constants are public, so renaming them breaks any callers. Since nothing else in the project is changing, I need to search for uses of the old names. Any uses have to be updated, or the build will tell me. A useful test would assert each renamed constant's value and check Marshal.SizeOf on the struct before and after, so the binary layout stays the same.